Looking up an animation state on a reel icon needs an explicit cast of the icon's state machine to AbstractState before FindStateById can be called. The cast is noisy, and it fails at runtime for any state machine that is not an AbstractState. The lookup should work directly through the icon's state machine type.

In both icon loops, each non-null icon with a non-null StateMachine gets its StateMachine cast to AbstractState before FindStateById(animation) is called. If the result is null the loop continues. The cast exists only because the type StateMachine is declared as does not expose FindStateById. So the lookup really depends on a concrete base class, and any other implementation throws an invalid cast. The cleaner fix is to make FindStateById reachable from the StateMachine's declared type, probably by putting it on the state machine interface or by retyping the property. Then both call sites can drop the cast. Keeping a safe "as" cast here would only move the problem around.

Other files have to change with this. The interface or property declaration gains the method. AbstractState keeps or adapts its implementation. Every other implementer must provide FindStateById. Other call sites that use the same cast probably need a look too. A test should pin down two cases: icons whose state machine is not an AbstractState still resolve a matching state, and an unknown animation id still returns null so the loops skip that icon.